The farm destinations test picks the settlement's regional building (the town hall) as its example of a destination that takes no goods. That assumption ties the test to the town hall's setup. The test should still check that choosing a building that cannot take goods leaves the slot empty, without relying on any one special building.

Today the test opens the farm's "Destinations" tab, begins selection on the first slot and calls SelectDestination with settlement.region.regionalBuilding. It then expects slots[0].destination to stay null. The test only holds if the regional building has no logistics. If the town hall ever takes goods, the test breaks for a reason unrelated to what it checks. The real property under test is "a building with no logistics is rejected", so the test should pick its building by that property.

I'll query BuildingManager.instance.buildingsList for the first building whose logistics is null, which is probably a town house, and update the comment to match. If no such building exists, First throws. That loud failure is better than a silent pass. The rest stays as it is: selecting remote must still set the slot to remote.logistics. I should check that the file already imports System.Linq for First.